The service that bridges the hand reader and the front ends breaks in several everyday situations. A command split across two TCP reads is lost. One disconnected front end can stop every other front end from getting hand events. Member IDs above the 32-bit range, such as 4000000000, fail. Authorisation updates do not reliably write the time zone to the reader. One malformed record aborts a whole RESTORE. Each of these should be handled gracefully so that every connected front end keeps working and the reader holds the intended data.

Today each `vStream.Read` in the input loop turns its bytes into `vReceived` and splits that on '#' at once. A command that arrives in two pieces, for example "BACKUP\n12" followed by "34\n999#", is parsed as two unrelated fragments. I want to keep the unfinished tail for each client in a `Dictionary<TcpClient, string>`. Each new read is appended to that tail, everything up to and including the last '#' is processed, and the remainder is kept for the next read. If the remainder is only whitespace I store an empty string, so stray newlines do not build up. If a read holds no '#' at all, `vEnd` is 0 and the processed part is empty, so I still need to check that the split-and-dispatch code does nothing on an empty string.

Disconnected clients are the second problem. When a client is not connected, or `manageInputs` throws while reading it, the socket is left open. Worse, `transmisAccessDenied` and `transmisAccessInvalid` write to every entry in `mFaClients` with no guard. One reset connection throws out of the loop, and the clients after it never get the event. `transmitAccess` already wraps its writes in a try, so I give the other two the same per-client try/catch with logging. In `manageInputs` I close the client and drop its pending buffer both in the not-connected branch and in the catch. Such a client is never added to `vFaConnected`, which probably takes the place of `mFaClients` afterwards, so it should stop receiving events.

IDs are parsed with `Int32.Parse` in the three transmit methods and in the user-record-to-string formatting, so 4000000000 overflows. I switch all of them to `Int64.Parse`. Padding to the reader's ID format is handled elsewhere and still needs a look for long values. In the authorisation handling, `vAutorisations.Add` throws when the same ID appears twice in one message. Overwriting with the indexer lets the last value win, which is the sensible reading of a repeated entry. The time zone is also only written back to the reader when `vPassageViaApp` is true. That leaves the reader holding the old zone while the front end is told the new one, so I call `putUserRecord` every time.

For RESTORE, an exception thrown inside `stringToUserRecord` on a bad record currently escapes the loop. I catch it per record, log it, and set `vOk` to false. The other records are still written, and the overall result still reports FAILED.

While in this file I fix some smaller things. `logBank` never closes its `StreamWriter`, so I hoist it out of the try and close it in the finally. Where the reader-info call succeeds, `vOk` is never set to 1, so the method cannot report success. The stopwatch in the timing test is reset after `Start` instead of before, which measures nothing useful. The loop in the status check should use `Restart` rather than `Reset`, because `Reset` leaves the stopwatch stopped.

The tests should pin down several things. A command sent in two chunks with a pause in between must still produce the full BACKUP response. A hand for ID 4000000000 must reach the front ends. After one front end drops with a hard reset, the remaining one must receive both an `#i` and an `#a` event, in order. After authorisations, GETUSER on the reader must show time zone 61 for both users. A RESTORE with one unparsable template must end in FAILED while the valid records are still attempted.